The player profile and the end-of-season review each show radar charts (level, mastery, alive time, damage, animals killed), but nothing checks that they are drawn from the season's real averages. The profile's recent-game detail should also show the level the player ended the match at, next to the mastery it ended with. The tests should pin this down. Each chart axis should be sized as the value over the league's maximum from the radar chart table. A last blow that levels the player up and raises its blade's mastery should be reflected in the recent game and in the review's averages.

Right now the profile tests check the season count, the most-played character, the record items and the text of the seasonal review. They do not look at the radar charts under Part_SeasonRankStatistics (UIL_RadarChart_League and UIL_RadarChart_My) or at the two charts under UIL_SeasonalReview/Graph. A chart could draw nothing, or draw against the wrong league, and the tests would still pass. The recent-game detail is only checked for survival time, killer, equipment, bag, a proficiency line, the perk, and its attack and defence. There is no check of the level the player ended with, even though the server holds it.

I want one small helper that states what a drawn chart means. Each axis i has a child "Texture_" + i. Its width should be 200 times the value divided by the league's maximum for that category. The maximum comes from GameDB.radarChart.GetData(league, category name), where the category name is the ChartCategory enum at index i. The ratio is clamped between 0 and 1.375, so an overshoot stays bounded. I read the maxima from the table rather than hard-coding widths, so a data change does not break the test for the wrong reason. Charts may fill in after the page opens, so the helper waits with Play.Until rather than asserting at once. It allows one pixel either way, because the int cast and the widget sizing can each round.

For the season page, the averages are the same for both charts: level 4, mastery 2/3, alive time 800/3, damage 0, animals 2. What differs is the league. The league chart uses FOX2, which the player's points reached. The player's own chart uses League.NONE. In the seasonal review the charts use ELEPHANT1 and NONE with 4, 0, 100, 200, 2. Running both charts of each page through the same helper also pins that the "my" chart is scaled against the NONE row, not the league's.

For the recent game, the fight should be worth checking for progress too. Before the final blow I set me.Exp to 90 and me.Gained["BLADE"] to 39. That leaves the player nine tenths into its level and one point short of the blade's D+, as a test hook leaves them. The blow should then take it to level 2 and make the blade D+. So the proficiency line expected in Selected/Label_Proficiency changes from E+ to D+. I add an assertion that Selected/Label_Level reads "2 " followed by the localized "레벨". The server records what the player ended with, so this proves the level and mastery come from the end of the match, not the start.

That has a knock-on effect in the season review's detail view. Its mastery average now combines the blade's D+ from this match with the blunt weapon's D+ from the other two. So "1.67" becomes "2" for both league and my labels, and the comment needs the same update. The level line there is computed from me.Level, so it follows the level-up without edits. Probably the server side and the client UI need work so that Label_Level is filled in and the chart textures are sized this way. That code still needs a look.

Edge cases worth keeping in mind: a zero value (damage on the season page) must give a zero-width axis, not a missing child. A value above the maximum must stop at 1.375 of the full size. The recent-game assertions only make sense if the level-up and rank-up really happen on that one blow. That depends on the fifth-of-a-level gain and the familiarity threshold the other tests rely on. What the tests should pin is the widths per axis and league, the ended-with level and mastery in the recent game, and the updated mastery average.